The debug setup screen lets a developer enter a level, a gold amount, a list of drones and a list of super wings, and then press save. It reports "SAVED", but most of these values go nowhere. The level is parsed and thrown away. Gold and drones are never stored. Super wings always read back as not unlocked, so the wings field stays empty. After a save and a restart, the game should start at the entered level with the entered gold, own the listed drones, and show the listed wings as unlocked. That way developers can set up a test state quickly.

In OnSave, today the level field is run through int.Parse and the result is dropped, so the only effect is an exception on bad input. The gold and drone fields are not read at all. GetSuperWing always returns -1, and SetSuperWing has an empty body. That means RefreshStrWings, which lists wings 1 to 9 whose value is above 0, always produces an empty string, and a comment even says so. The wing unlock list gets parsed in OnSave, but whatever it passes to SetSuperWing is lost.

My fix is to store each value where the game itself reads it back. Gold goes into Global.player.coin and the level into Global.player.level. Then I call Data.Instance.SaveData(Global.player) next to MGEncryptedData.Save, before the status turns green. Each listed drone sets PlayerPrefs "MiniShip"+n to 1. That key is probably what ItemManager.GetMiniShip reads, but I still need to check it. Spaces are stripped before splitting on commas, so "1, 3" works. An unparsable entry throws, which matches the documented rule that bad text aborts the save. Blank fields are still skipped. Super wings go through the existing ReadCode and WriteCode helpers with key "SuperWing"+index, so reads and writes stay symmetric. The outdated comment in RefreshStrWings gets corrected. MGEncryptedData.SetInt and GetInt are also changing to honour the encrypted flag again, and some existing tests now read "loadAds" and "Language" through MGEncryptedData.

The test should drive the real screen. It enters level 7, gold 1234, drones "1, 3", wings "2, 5" and endless wave 25, saves, and restarts from the saved data. Then it checks: player level is 7, ItemManager gold is 1234, mini ships 1, 2, 3 read 1, 0, 1, RefreshStrWings gives "2,5", and the data editor lists mileStoneWave as 25.